The update-check routine is hard to follow because its local variable names mislead. The downloaded index's URL is called `urll`. The local file path built from it is called `dataUrl`, even though it is a path and not a URL. The executable's directory is called `pt`. Anyone tracing a failed update check has to work out what each one holds. I want names that say what each value is, with behaviour left exactly as it is.

The routine builds the index URL by cutting `NewPackageUrl` at its last dot and appending "2.dat". It then joins the temp directory with the last segment of that URL to get a local file path, deletes any stale copy there, and downloads the index with `httpDownload` using `startByNoThread`. After that it refreshes the `FileInfo` and, later on, deserializes `updateIndex` and calls `needUpdate` with the executable's directory. The logic is fine. The trouble is the names. `urll` looks like a typo, and `dataUrl` suggests a remote address when it is really a path under `Path.GetTempPath()`. That invites mistakes, such as passing it to the downloader or logging it as if it were remote. `pt` says nothing.

I'll rename them to `indexUrl`, `indexPath` and `exeDir`. "Index" matches the `updateIndex` type the file is deserialized into, so the names tie the download to what it contains. This is purely a rename. The Substring arithmetic, the "\\" separator, the stale-file deletion and the `Refresh` call all stay as they are. The trace message text stays "Check update info download. " followed by the same path value.

All three are locals inside one method, so nothing outside needs changing. I still need to check that the later part of the method, between the two regions I'm touching, doesn't reference the old names, and that the project builds cleanly. No new test is needed, since behaviour doesn't change. Any existing check that the local path derives from the URL's last segment should still pass.